In multi-column layouts, moving focus to an item outside the view scrolls to the wrong row. The scroll bar lands too far up, so the focused item does not become visible. Keyboard navigation should bring the focused item fully into view whatever the number of items across.

The focus-scrolling code already divides by `across` before it assigns `TopItem`. This happens in both the scroll-up branch (`AdjustIndexForTopItem(i) / across`) and the bottom branch (`top / across`). The `TopItem` setter then divides by `_oLayout.ItemsAcross` again before calling `OnVertScrollBarChanged`. The row is divided twice, so with more than one item across the thumb moves to a row that is far too low a number. With one item across the bug hides, because dividing by 1 changes nothing.

I want one place to own the conversion. That place is the setter. It takes an item index, divides it by `ItemsAcross`, stores the row in `_iTopItem`, and passes that same row to the scroll bar. The callers here then hand over the raw index, and I update the comment that explains the bottom search. `RecalcVertScrollBar` also divides `TopItem` by `across`, so it has to stop doing that. Other readers of `TopItem` probably need a check too. A test should use three items across, move focus below the view, and check that the scroll bar value is the focused item's row.